The private string field that holds the Spanish "inactivity timeout" text reported to COM callers is named simply `Message`. Inside a class that catches exceptions everywhere, this is easy to mistake for an exception's own `Message` property or for some general-purpose message. Readers of the catch blocks cannot tell at a glance that a fixed session-timeout notice is being appended. I want the field renamed so its purpose is clear wherever it is used. The text COM callers receive must stay exactly the same.

The class keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch block for `TimeoutException` and `CommunicationException` builds a `COMException` by concatenating the caught exception's full type name with this field. Some of these blocks put two spaces between the two parts and some put nothing. In two places, the server is reinitialised through `InicializaServer()` before the throw, because the delta or statement may already have been applied and is not resent. Functionally this all works. The trouble is readability.

The cause is the name itself. In a method full of `catch (Exception e)` clauses, the bare word `Message` reads like `e.Message`, or like an inherited member. Someone skimming `e.GetType().FullName + Message` could reasonably believe the original exception text is being forwarded. In fact it is a fixed Spanish notice that tells the user to log in again. The doc comment on the field explains this, but only at the declaration, not at the nineteen places where it is used. I'll rename it to `MensajeInactividad`, which says what it is and matches the Spanish naming already used for members like `InicializaServer`.

I'm considering whether to go further, for instance by making the field `const` or `readonly`, or by moving the repeated concatenation into a helper that builds the `COMException`. The code suggests both. But a helper would have to handle the two separator styles, with and without the double space. Unifying them would change the text COM callers see, and I don't want that folded into a rename. Making it `const` is low-risk if nothing assigns to it. I still need to confirm that nothing in the class writes to the field before tightening it, so for now I keep the declaration as it is and change only the name.

The edge case that matters is the output string. Each throw site must produce byte-for-byte the same message as before: the same type name and the same separator, or lack of one, at each site. I'll leave the separators exactly where they are. The reinitialisation-then-throw sites keep their order, with `InicializaServer()` still called before the exception is raised. Their comments about not resending the delta or rerunning the statement stay accurate.

Because the field is private, references should be confined to this class. I'll still search the project for any other `Message` uses that might belong to it, for example in a partial declaration of the same class. Any such use would break the build rather than fail silently, so the compiler will catch what a search misses. Unrelated `Message` identifiers, especially `e.Message` inside the generic `catch (Exception e)` blocks, must not be touched. A blind find-and-replace could mangle those, so I'll change each use of the field deliberately and leave exception property accesses alone.

A test should pin down the observable contract rather than the rename. It should make a proxied call raise a `TimeoutException` and then a `CommunicationException`, and assert that the resulting `COMException` message equals the exception's full type name followed by the inactivity text, with the separator used at that site. Covering at least one site of each separator style guards against a later cleanup quietly changing what COM clients display or parse.